The series method that empties the cached label and point data goes by the name ClearState. That name does not say what it actually resets. Internal callers should see a name that plainly describes clearing a series' data. Clearing must keep the same list instances so that references held elsewhere stay valid.

Right now BubbleSeries overrides an internal virtual called ClearState. It calls the base version, then clears labelTexts, dataPoints and sizedPoints without replacing the lists. Because it is named ClearState, readers cannot tell it only touches the cached series data, so I am renaming it to ResetSeriesData. I am keeping the clear-in-place approach rather than allocating fresh lists, since the doc comment relies on outside references staying valid. The constructor comment names the method, so it has to follow the rename, and the base.ClearState() call inside the override becomes base.ResetSeriesData().

The override only compiles if the base Series declaration is renamed too. So the base class, any sibling series overrides and every call site, probably in the chart's reset logic, need the same rename, and I still have to search for them. Behaviour should not change. A test should check that after a reset the three collections are empty but are still the same instances as before.